The invitations list never gets past its first page. When someone has more invitations than one page holds, scrolling to the end asks for more, but the same first page comes back. Later invitations stay out of reach. Every invitation should be reachable by scrolling.

Right now LoadNextPage calls GetInvites(m_currentPage, 40), and nothing ever increments m_currentPage, so each request asks for page 0 again. Incrementing the page before the request fixes what gets asked for. That alone isn't enough, though. InvitesRecieved treats whatever list arrives as the whole set, so page 1 would replace the first 40 invites instead of extending them. For any page after the first, I'll insert the current invites in front of the incoming list so the grid gets the combined list.

Edge cases: an empty later page should keep the existing invites and not fall into the empty-placeholder branch. Putting the existing invites in front first means the count check sees the combined list. An empty first page still shows the default content. OnGoingGamesController has the same bug and needs the same fix. InviteCard.Init should probably also set the index on its ScrollItemPositionTracker, so recycling can tell when it is at the end. A test should use more than one page of invites, say 45, and drag until the last one shows. It should check that pages 0 then 1 were requested and that no exceptions were raised.